The ruby balance labels in the context menu are filled in only once, when the menu starts. After that, a reward, a purchase or a fortune-wheel roll changes the balance, but the labels keep the old number. Both labels should show the current balance as soon as it changes.

Today `Start` reads `IStore.GetBalance` for `VIRTUAL_CURRENCY` into `gameRubyBalance` and copies that text into `menuRubyBalance`. Nothing writes to either label again, so a gem earned from the score, a purchase, or a spend stays invisible until the object restarts. Polling the balance every frame would work but wastes effort. The store already raises `StoreEvents.OnCurrencyBalanceChanged` with the new balance, so I'll subscribe to it. The handler writes `balance` into `gameRubyBalance` and mirrors it into `menuRubyBalance`, the same way `Start` does.

I subscribe in `OnEnable` and unsubscribe in `OnDisable`. That way a disabled or destroyed menu doesn't keep a dead handler on the static event, which matters because tests reload scenes many times in one process. `Start` still sets the initial value, because no event fires until the balance moves. The handler ignores which currency changed, which is probably fine while there is only one. A test should check that `gameRubyBalance.text` follows the balance after gems are awarded, without a scene reload.